In the chat adapter's OutgoingMessage branch of OnBindViewHolder, the local variables are named chatIncomingHolder and chatIncomingEntity, even though they hold outgoing view holders and outgoing messages. Anyone reading or debugging the binding code is misled about which message direction is being handled. OnCreateViewHolder also spells out layout references in full as global::Base.Droid.Resource.Layout, while the rest of the Base.Droid code simply writes Resource.Layout. The wanted outcome is names and references that say what the code actually does, with no change in behaviour, so the adapter reads the same way as its neighbours.

Today OnCreateViewHolder picks a holder by cell style and _chatDisplayType. For Chat and Comments it inflates one of four layouts: ChatUnitIncoming, ChatUnitFeedIncoming, ChatUnitOutgoing or ChatUnitFeedOutgoing. For any other display type it falls back to a DefaultEmptyViewHolder. Every inflate call names its layout through the fully qualified global::Base.Droid.Resource.Layout path. In OnBindViewHolder, the OutgoingMessage case casts the holder to ChatOutgoingMessageViewHolder or ChatFeedOutgoingMessageViewHolder. It casts item.Entity to ChatMessage, stops early if that cast gives null, and then calls Bind. Both blocks reuse the names chatIncomingHolder and chatIncomingEntity. That is probably left over from copying the incoming case, and it hides what each branch handles.

The fix is a rename and nothing more. I'll call them chatOutgoingHolder and chatOutgoingEntity in both the Chat block and the Comments block. The two blocks are separate braced scopes, so using the same name in each is legal in C#, as it is today. For the resource references, the class already lives in namespace Base.Droid, so plain Resource resolves to Base.Droid.Resource. The sibling fragments and adapters in this namespace already write Resource.Layout and Resource.String this way. Before I drop the global:: prefix, though, I still need to confirm that nothing in this file, such as a using directive or a nested type, brings in a different symbol named Resource that would take precedence. If something like that exists, the short form could point to another generated class.

I considered going further and merging the two outgoing blocks into one, or adding a shared interface for Bind. That would change structure rather than naming, and it would make this review harder to read. I'll keep the control flow exactly as it is, with the same early break on a null entity and the same fall-through break when the display type is neither Chat nor Comments. One thing stays as it is. The holder cast uses as and is never checked, so a mismatched holder would throw a NullReferenceException on Bind. That behaviour is unchanged here, and I won't touch it in a rename.

The other files in this pass do similar small tidying. Some OnCreateView methods return the inflated view directly instead of storing it in a temporary first. The team adapters rename viewHolder1, viewHolder2 and field to headerHolder, playerHolder and item, and inline the department local. None of this touches behaviour, so I'll keep every edit to renames and removing temporaries. Any other call sites of these adapters need no change, because no public signature changes.

Testing should show that nothing observable changed. The project should compile, which confirms that the short Resource references resolve. Each cell style and display type should still produce the same holder type. Outgoing chat and comment messages should still bind, and an entity that is not a ChatMessage should still leave the holder unbound without an exception.